In the purchase summary by store category report, if a query fails before its background work starts, the report silently ignores every later search until the form is reopened. A failed query should show its error and still allow the next search.

DoQuery returns early whenever isSearch is true, so a query is dropped while another is running. The comment above that check says the flag is set inside the task, but it is actually set before the task starts and cleared only in the task's finally block. If anything in the try block throws before the task starts, the outer catch runs instead: it clears grid.DataSource, logs the error and shows the alert, but leaves isSearch true. Every later call then returns immediately, and the user gets no message. I want to reset isSearch to false in that catch.

Clearing it again in the catch is harmless even if the task had already started, because its finally also only sets the flag to false. I also want to correct the comment so it says where the flag really gets set. A test should force an exception in the synchronous setup, then check that the next DoQuery call actually runs a query and is not dropped.